On the control scan screen, a scanned value like "C-100" that is only a partial match of a real control number such as C-1002 should be rejected, leaving the control field empty. Leaving the screen after picking a control should ask for confirmation, so unsaved changes aren't silently lost.

The only change is a new test in the TALRIVIA.Tests suite, so I am pinning down behaviour through the scripted app driver. The flow is: log in as demo, open scan location, pick the first location, go to control scan, tap iv_barcode and scan "C-100". The concern is that a prefix or partial code could be accepted as a control that merely starts with it. The test expects the toast "Scan control number doesn't match!" and et_SelectControl still showing an empty string, so matching must be exact and not by prefix or contains.

Next I check that manual picking still works. I tap et_SelectControl, type "1002" in the searchview, and expect "(1 items)", then choose item 0 and expect "C-1002" in the field. Last, pressing back with a control picked must show "Are you sure you want to exit before save changes?", so a chosen control counts as unsaved state.